The map view control's code is full of explicit casts that add nothing: casts to base classes, interfaces and collection types, some even routed through object. They appear in the drill-down setter, the colorizer and legend setup, the map header, data-row iteration and KML loading. They make the logic hard to read and review, and they hide which members are actually being used. Please remove this noise so the code reads plainly. Behaviour must stay exactly the same: drill-down enabling and disabling, legend content, header text, colouring, and zoom or centring.

Today the control sets values through casts nearly everywhere. In the IsMapDrilledDown setter it casts BtnSave and ToolBox to UIElement just to set IsEnabled. It casts colorizerValueProviderByName to IColorizerValueProvider. On the ColorListLegend it casts to ItemsLayerLegend, MapLegendBase, Control and FrameworkElement for Layer, Header, Background, ToolTip and Alignment. It casts mapControl.Legends to MapDependencyObjectCollectionBase<MapLegendBase> for Clear and Add. It casts tbMapHeader to UIElement and TextBlock, and starDataset.DataRows to List<StarDataRow> for Count and indexing. The KML adapter is cast to MapGeoDataAdapter for ShapesLoaded and LoadFromStream, and to MapDataAdapterBase via object for assignment. _mainMapLayer is cast to LayerBase via object, and the GeoPoint is cast to CoordPoint. None of these change the logic. They only make the logic harder to see.

The need is readability. Each cast is either an upcast the compiler does on its own, or a cast to the type the expression already has. So I want to drop them all and write plain member access and assignment. I will not add local variables of the base types or helper methods. That would keep the noise and only move it elsewhere. Plain member access on the declared type is the form the rest of the code should read like. I also want to leave the comments about drill-down, runtime mode and the data-row threshold untouched, because they describe behaviour that does not change.

The double casts through object are the odd ones. It is unclear why they were written that way. If _mainMapLayer's declared type derives from LayerBase, the plain reference converts implicitly. That works for the Layer assignment and inside the LayerBase array passed to ZoomToFitLayerItems. The KmlFileDataAdapter likewise converts implicitly to the Data property's type. GeoPoint probably derives from CoordPoint, so CenterPoint takes it directly. StyleHelper.GetSolidColorBrushFromArgbColor probably returns a SolidColorBrush, which is a Brush. For DataRows, removing the List<StarDataRow> cast only compiles if its declared type exposes Count and an int indexer returning StarDataRow. That is probably the case, but I will confirm it, since the null-conditional Count feeds rowCount and the rowCount > 1 check.

The real edge case is member hiding. A cast to a base type binds to the base member. Without it, the compiler binds to the most derived member. If any of these DevExpress or WPF types redeclares Header, Layer, Alignment, Background, ShapesLoaded, Clear, Add or IsEnabled with new, dropping the cast would quietly change which member is called. I believe none of them do, but I still need to check each one. Overload resolution is a related risk. LoadFromStream currently gets a Stream. If an overload taking MemoryStream existed, it would now win. I expect only the Stream overload exists. The same goes for ZoomToFitLayerItems with the array argument and the second argument 0.15.

Nothing outside this file should need to change. The casts are purely local, and the interfaces the control implements are untouched. The project must still build cleanly. Any cast that turns out to be needed, where the declared type is narrower than I assume, shows up as a compile error and not as a silent change.

Tests should pin down the behaviour these lines drive. While drilled down, Save and the toolbox are disabled, and they are enabled again afterwards. When a legend is shown, it has the key-figure column text as header, the configured background, the localized tooltip, TopRight alignment, and it is the only entry in Legends. When it is hidden, Legends is empty. tbMapHeader's visibility follows ShowColumnDim, and its text is the column text or empty. Data rows colour regions only when there are more than one. A StartLattitude of 0.0 zooms to fit, and anything else centres on the start coordinates.